Downloading appointment details replaces the stored start and end times with whatever the server sends, even when the server's detail carries no schedule, so valid times can be lost. A detail without a schedule should keep the stored one; a detail with a schedule should still replace it.

Today `DownloadAppointmentsDetailAsync` copies `StartTime` and `EndTime` from each detail onto the stored or new appointment with no condition. The summary comment even says the schedule is kept, but the code does the opposite. When the server has no schedule for an appointment, those fields probably arrive empty or as defaults and overwrite good local times. I could null-coalesce each time separately, but then a detail with only one time would leave a stored start paired with a server end. Instead I want start and end grouped into one `Schedule` value on both the entity and the detail. Then one `??` either takes the whole server schedule or keeps the whole stored one, and I will update the comment to match.

The entity, the detail type and their mapping or storage change with this. Every other use of `StartTime`/`EndTime` still needs a look. For a newly created appointment whose detail has no schedule, the result is whatever `Schedule` defaults to, probably null. Tests should cover four cases: a detail with a schedule overwrites the stored one, a detail with a null schedule keeps it, a new appointment without a schedule is handled, and null attendees still become an empty list.